Chapter 3 production demand timing relies on a bare literal 3 in two places with different meanings: how many days after an anchor cut's due day a new demand may be issued, and how many days a demand lasts. The two should be named separately so each can be tuned on its own and the intent is clear.

Right now the demand issuer skips a pass when an anchor cut exists and either a demand already went out this week (LastDemandWeek equals weekIndex) or chapterDay is still below anchorCut.DueDay + 3. When it does issue, it builds a Chapter3ProductionDemand with its due day set to chapterDay + 3. Both numbers are literally 3, but one is an issue offset and the other is a duration. Sharing a literal suggests they are linked when they are not, and changing one by hand risks missing or wrongly changing the other.

I'm moving them to a Chapter3DemandPolicy holder as IssueOffsetDays and DurationDays. Both stay at 3, so behaviour is unchanged, including the strict less-than boundary on the offset check. That policy type has to exist with both constants. Tests should check that a demand is refused on DueDay + IssueOffsetDays − 1 and allowed on DueDay + IssueOffsetDays, and that the new demand's due day is its issue day plus DurationDays.